The browser menu in the WPF forms lets users pick Chrome, but there is no way to choose Firefox. Users who work in Firefox need to select it from the same menu so the app drives the browser they actually use.

The designer code for this form sets up the browser choices as tool strip items. The Chrome entry gets its Name, Text and a Click handler, UseChromeBrowser, just before the delete-cookies item. No matching entry exists for Firefox. I want a Firefox item that follows the same pattern: the same Size of 117 by 22 as the others, the text "Firefox", and a Click handler named UseFirefoxBrowser. It goes in the menu right after Chrome.

The designer setup block is only one piece. The field still has to be declared and constructed. It also has to be added to the parent menu's item collection, probably in the same way Chrome is. The UseFirefoxBrowser handler has to exist in the form's code-behind, probably mirroring UseChromeBrowser, and it needs whatever Firefox driver support the browser layer provides. That last part still needs a look. A quick manual check should confirm that the item appears and that clicking it switches to Firefox.